If a com job asks for the link while an exclusive task, such as a firmware write, is running, it is cancelled as expected. But it leaves the link locked, so the exclusive task never ends and later jobs hang. A cancelled request should always hand the link back.

In GetCom I wait on ComWrapperSemaphore and then check TaskCanceller.Token and the caller's token. Both checks sit before the try block. When either throws, I already hold the semaphore, and no release path runs. During an exclusive run TaskCanceller is probably the one that is cancelled, so every job that arrives then leaks a slot. The exclusive task and every later caller then block on the semaphore. The fix is to move both checks inside the try, so the existing release below runs for them too. I don't want to add a second manual release before each throw. That would duplicate cleanup that the try already owns.

Cancellation in WaitAsync itself stays outside the try. That is correct, because the semaphore was never taken. The test should start RunComTask from inside RunExclusiveTask and expect OperationCanceledException. It should then check that the exclusive task finishes and that a plain RunComTask afterwards completes. Both waits are bounded by timeouts so a hang shows up as a failure.